On the Hashd settings tab, the Channel Name text box sits in the row of a different field while its "Channel Name:" label sits lower down. The Stream Key box is in the Channel Name row. Users can easily type a stream key into the channel field, or the other way round. Each box should line up with its own label. The tab captions should also use the services' proper names, "Hashd.tv" and "VaughnLive.tv", to match how the other service pages are labelled.

In the config control's designer setup, HashdChannelNameLabel is placed at (12, 84). HashdChannelNameTextBox is at (120, 54) and HashdStreamKeyTextBox is at (120, 84). So the stream key box sits beside the Channel Name label. The Stream Key label is probably in the 54 row, though I still need to confirm its Location. The two text boxes were simply given each other's Y coordinate. The fix is to swap them: the channel name box goes to 84 and the stream key box to 54, each beside its own label.

I could move the labels instead, but the channel label's 84 is the fixed point here, and moving the text boxes keeps the change to two coordinates. I leave the sizes and names alone. The TabIndex values stay as they are: 1 for channel name, 2 for stream key. After the swap, the box with TabIndex 1 is the lower one, so keyboard tabbing may jump upward. That ordering needs a look against the label positions and the other Hashd controls before I settle it.

The captions are text-only changes. hashdPage.Text becomes "Hashd.tv", and vaughnPage.Text changes from "Vaughnlive.tv" to "VaughnLive.tv". I should check whether anything finds tabs by their Text rather than by Name; probably nothing does, but it is worth a search. A useful test builds the control and checks two things: each Hashd text box shares its label's Y coordinate, and the two tab pages carry the new captions.